In the secure TCP remoting setup, the hashtable of channel properties is named as though it were for an HTTP channel, although it configures a TCP client channel. Rename it so readers are not misled about which transport is in use, with behaviour unchanged.

When bSecure is set and no channel named "tcp" is registered yet, the code builds a Hashtable, fills it with impersonationLevel, authenticationPolicy, tokenImpersonationLevel and secure, and passes it to a TcpClientChannel that it registers through ChannelServices. The local is called httpProps, a leftover name suggesting an HTTP channel. Anyone reading or changing this block may wrongly think an HTTP channel is involved, or look for HTTP-specific properties.

I am renaming the local to channelProps, a neutral name that matches what it holds. I prefer that to tcpProps because the same properties describe channel configuration in general. The name is local to this block, so only its declaration, the four assignments and the constructor argument need updating. The keys, values, the null sink provider and the false passed to RegisterChannel all stay the same. No behaviour changes, so a compile plus the existing remoting path is enough to check it.